The chat row set-up in the test scenes repeats its sizes as bare numbers. The name line height of 30 appears in the message's size and position. The full row height of 44 appears both in MgChatRow and in the LayoutElement given to scroller cell prefabs. Nothing ties these values together, so changing the name line or the message line in one place silently breaks the others. I want one source for these heights so the row, its message and the cell prefabs always agree.

Today MgChatRow sets the chat root to 600 by 44. It stretches the message label over the root, then shrinks it by 30 in height and shifts it down by 15, which leaves a name line of 30 above it. Separately, the loop that finds EnhancedScrollerCellView fields adds a LayoutElement with preferredHeight 44. The 44 is really the 30 name line plus 14 for one line of message, but that relation is not written down anywhere. The -15 offset is half of the 30, and that is implicit too. If someone edits one number, the row root, the message rect and the cell height drift apart. The comment on MgChatRow says the root must stay a name line higher than the message, to match ElementPartyChat.GetPreferredHeightForMessage, so drift there probably shows up as mis-sized rows.

I'll add two class-level constants: a name line height of 30, and a chat row height defined as that plus 14. Deriving the second from the first keeps them linked. The message gets -MgNameLineHeight for its height and -MgNameLineHeight / 2 for its offset. I'll reword the doc comment so it refers to the name line instead of the literal 30. A const is enough; a parameter isn't needed, since no caller varies these values. The numbers stay the same (600 by 44, -30, -15, 44), so behaviour should not change. Any existing scene test that checks chat row heights should still pass, and ideally it should assert that the cell height equals the root height.